Two test fixtures each carry their own private helper that inserts a row into the accounts chart and returns the next free id. The two copies build the same INSERT. They differ only in that one always writes tabagheh as 0, while the other takes it as a parameter. Any change to the accounts schema or to the default flags has to be made twice, and a third fixture would likely copy it again. The test suite should have one shared way to create a chart account that every fixture uses, and the data each fixture creates should stay exactly the same.

Today this fixture has a static Account helper. It reads ISNULL(MAX(accountId),0)+1 from accounts as the new id, inserts a row with orgId 1, the given parent, code, level, title and haschild, and fixed flags: isInbalance 1, isActive 1, isPermanent 1, isSystemic 1, the rest 0, and tabagheh hardcoded to 0. It then returns the id. The setup uses it for the bank, deposits, loans and the two unknown-fund accounts. Inside the per-region loop it creates the deposit and loan sub-accounts that Code links to each region. A later test uses it for the board-salary and creditors accounts.

The fee fixture has an almost identical static Account. The only difference is that tabagheh is a required sixth argument, because its revenue account needs tabagheh 16 and everything else passes 0. Nothing in the logic needs two copies. They drifted only because each fixture grew its own.

The shared App class already holds the helpers both fixtures lean on, such as Sql, Table, Post and Balance, so it is the natural home. I'm adding a public static App.Account there with the same body. tabagheh becomes an optional parameter defaulting to 0. With that default, this fixture's five-argument calls produce exactly the row they produce now, and the fee fixture's six-argument calls, including 16 for revenue, are unchanged. Inside App the helper can call Table and Sql directly. I prefer this to making one fixture's helper internal and calling it from the other, which would tie unrelated test classes together. I also prefer it to keeping two overloads, which would keep the duplication.

Both local helpers go away, and every call site gets qualified as App.Account. In this file that covers the five top-level accounts in setup, the two calls inside the region loop, and the salary and creditors pair in the board-salary test. The fee fixture's calls change the same way, including the nested calls that create a parent inline. I should make sure no other fixture still has its own Account, or relies on an unqualified name that would now fail to resolve. That is probably only these two, but I'll search to be sure.

The id allocation keeps its behaviour: it still takes MAX+1 at call time. So the nested calls in the fee fixture still create the inner parent first, as they do now, and ids still come out in the order the calls run. Each fixture's account codes (the 91001 range here, 12001 and up there) stay as they are, so sharing the helper does not by itself bring collisions, as long as the fixtures keep cleaning up the same way they do today.

This is a refactor, so the tests to rely on are the existing ones. The member, region and board-salary tests here, and the fee and revenue tests in the other fixture, should pass unchanged. One useful check is that the revenue account still has tabagheh 16 and that accounts created without the argument have 0, since that default is the only place the merged helper could quietly change the data.